Robot weapon and sound code refers to the same things through several competing enums. Sound cues are cast from `SfxID` in the AI firing code, from `Cues` in the death and explosion code, and from `SFXList` in the player ship. Projectiles use `ProjPrefab`. Nothing guarantees that these numbering schemes agree with the slots the audio layer and projectile manager actually load, so a cue or projectile can silently come out wrong.

I want every robot firing and charge call site to refer to sounds and projectiles through one shared, authoritative naming. Each robot should keep firing the same projectile and playing the same cue it does today.

Right now the robot AI firing code casts `ProjPrefab.proj_drone` and `ProjPrefab.proj_dual` to index `GameManager.m_proj_manager`. It casts `SfxID.fire_drone`, `fire_dual_left`, `fire_dual_right`, `fire_miniboss` and `charger_charge` to pass to `PlayCuePos` and `PlayCueTransform`. The death code does the same kind of thing with `Cues.robot_die` and `Cues.robot_explode`, and the player ship uses `SFXList.XPL_SEEK_WEAP` and similar. Every one of these is only an int by the time it reaches the audio layer or projectile manager. The meaning depends entirely on each enum's ordinals lining up with whatever slot was loaded at that index. With three sound enums that can drift apart, that alignment is fragile.

The fix I'm going with is one sound enum that defines the slots themselves. Slot i is loaded from "SoundFX/" plus the lower-cased name, and the ordinal comments pin the slots that are played by number. That way the name, the index and the loaded file can't disagree. I could keep `SfxID`, `Cues` and `SFXList` and add comments or constants to keep them in step. But that leaves three things to maintain and still lets a new cue land in one enum and not the others.

In this file, the work is mechanical. The five `SfxID` references become the matching `SoundEffect` members, which keep the same names. `ProjPrefab.proj_drone` becomes `ProjType.ENEMY_CORE1`, and `ProjPrefab.proj_dual` becomes `ProjType.CORE3`, for both the dual volley and the miniboss pair. The projectile mapping is where I need the most care. The names don't obviously correspond, so I still need to confirm that those `ProjType` ordinals index the same entries in `m_proj_manager` that the old `ProjPrefab` values did. Otherwise drones and duals would start firing someone else's bolts. The firing logic itself stays as it is: the randomized angles, the `fire_pos_index` rotation, the refire timing, and the volumes and pitches.

For sound, the edge case is ordinal shift. In the new enum `fire_drone` sits after the `XPL_` entries, at 21, and `fire_miniboss` is at 24. If the audio layer builds its clip table from this enum, the names only need to match the resource file names. If any asset or table still relies on the old `SfxID` numbering, it will need a look. Slots marked as played by number, such as robot_explode at 28 and robot_explode_small at 30, must not move. That constrains where anything new can be inserted later.

Beyond this file, the other robot partial needs its `Cues` references switched. The player ship needs its `SFXList` references switched, and its `Layer.LEVEL` checks move to `UnityObjectLayers.LEVEL` in the same cleanup. Probably the old enum definitions should then be deleted, so any remaining stale reference shows up as a compile error instead of lingering. I should also search for other `ProjPrefab` users and confirm nothing else indexes the projectile manager with the old values.

A test should pin down the mapping. For each cue used here (fire_drone, fire_dual_left, fire_dual_right, fire_miniboss, charger_charge), the int passed should resolve to a clip whose name matches the lower-cased enum name. A fixed-slot check should assert the ordinals that are called by number. For projectiles, the test should assert that `ProjType.ENEMY_CORE1` and `ProjType.CORE3` select the drone and dual projectile definitions respectively in `m_proj_manager`.